The Swift terminal cannot work through the client request. What it sends, the "inputParams" and "formValues" data stores, never reaches the form logic. So the sign-on gets an empty login and domain, and button events and field values are lost. A form that asks for a dialog when it opens also shows without that dialog. The terminal should be able to sign on, open a function from the menu and step through its forms. The values it sent should be applied, and a requested dialog should come back as the top form.

Today ClientRequest takes inputParams and formValues from UserData by key and falls back to an empty Datastore when the key is missing. The terminal's data does not arrive that way. It comes as ServiceGate user data: a set of data stores that carry their names in TableName. The key lookup therefore always misses. GetLogonInfo is called with "" for login and domain, and every event sees empty parameters. The private _UserDatastore helper also looks in the wrong place. It reads the session's KeyValueList, which holds the form stack and not what this request carried.

I will replace that helper with one that goes through ServiceGateInputUserData.GetDatastores() and returns the store whose TableName matches. I chose this over keeping a key-based lookup on either dictionary because the name on the data store is what the sender sets. Edge cases: ServiceGateInputUserData may be null, and a name may not be sent at all. Both give an empty Datastore, so the GetItemString defaults keep working. If two stores share a name, the first one wins.

The second gap is the dialog. A SwiftForm can carry a ChildForm, and nothing puts it on the stack today. I will route both places that push, the start form after sign-on and a newly opened form, through one small Push helper. It pushes the form and then its ChildForm, so the answer is the dialog. When the dialog later closes, the existing loop pops it and lets its parent handle the come-back, as it does for any closed form. Only the immediate child is pushed, not a child's own child. The class summary should say this.

In the WMS caller of base.ClientRequest, the "WmsOdlozeneTisky" key is added with Add. A request that ended with a message leaves the key behind, and the next Add then fails, so that call becomes Reset. A test should call WmsClientRequest the way the terminal does. It should pass data stores named inputParams and formValues, with login 'jan' resolving to a user. It should then sign on, press a function's menu button and check the returned form XML. It should also pin down that a form with a ChildForm comes back as the child.